Working through the property definition API against the service, the enum-string and table definition operations do not behave as expected. An item added to an enum string property definition should come back in that definition's `EnumStringItems` when it is read by id. A column added to a table property definition should then be renameable with `UpdateColumn` and deletable with `RemoveColumn`, using the same table and column identifiers it was added with. Today this round trip breaks, so clients cannot manage enum choices or table layouts through the API.

The existing tests in this class cover property values, such as a null request leaving `Numbers` empty, but nothing exercises definition-level editing. The flows I need are two. First, `AddItem` on an `EnumStringPropertyDefinition` followed by `GetById`, which has to return the item through `EnumStringItems`. Second, `AddColumn`, `UpdateColumn` and `RemoveColumn` on a `TablePropertyDefinition`. My understanding of the model is that a column is stored as a property source on the table that points at the column's own definition. Update and remove therefore have to find the column by that source, matching the definition given in `ColumnIdentifier`. They should not assume some separate column id. I suspect the server lookup does not match on this today, so a column that was just added cannot be found again, but I still need to confirm that in the handlers.

Enum items likely have a similar gap. Either the item is not persisted for the enum-string type, or the read does not map it into `EnumStringItems`. I will check both the write path and the read mapping rather than patch only one of them.

The test should pin down the whole round trip with real objects. It creates a group under the catalog, an enum-string definition with one item "matt", and asserts that the read-back values equal exactly that single item. It then creates a table definition and a string definition, adds the string one as a column, renames it via `NameInTable`, and removes it. Each call must succeed, and the update and remove must resolve the column through the definition the table's source points to. Asserting the column list afterwards would be stronger, if the read model exposes it.